Several entry points in the window manager still do nothing real. Opening the mail, a join request's user info, the clan, the chat, the ratings, the settings, the arena or any of the four promo offers only hits the "not yet" placeholder, so players cannot reach these screens. Each of these entry points should open its actual window, with the same arguments the callers already pass.

Right now Mail, UserInfo, Clan, Chat, Ratings, Config, Arena, HeroArmorPromo, HeroLightningPromo, HeroWithEquipment and ExpCoinsPromo all go through NotYet with their own name, like CraftOk, CraftFail and CraftWarn just above them. The windows behind them now exist. For example, the clans UserInfoWindow takes a JSONNode user and a ClanRequest and calls Rpc.ClanAccept when accepted. The journal RatingsWindow and ChatWindow are tabbed windows with parameterless constructors. So each stub only needs to construct its window and push it, the same way the other entry points push theirs. The craft stubs stay as they are for now.

The four promo methods have different names but take the same PromoState. I plan to send all four to one PromoWindow built from that promo and keep the separate methods so callers don't change. That should be fine as long as PromoWindow renders from the state it receives; I still need to check that it covers each promo kind. UserInfoWindow, ClanWindow and RatingsWindow live in nested namespaces, so I fully qualify them instead of adding usings that might clash. ChatWindow calls GameState.ClanState.Load() in its constructor, so opening the chat also starts a clan load. A test should confirm that each entry point puts the expected window type on the stack and that UserInfo passes its user and request through unchanged.